The glass game's line drawer has an inspector slot for a parent transform that every scene has to wire up, yet the player's single line per try works fine at the scene root. I want that setting gone so setup is simpler. Its doc comments should also use the plain comment style instead of XML summary blocks.

Today, when a touch starts a new line, HG_Draw calls ClearLine, creates a fresh "_line" GameObject in curCurve and parents it under linesParent. If nobody assigns linesParent, SetParent(null) already leaves the line at the scene root. So the field adds wiring without doing anything the game needs. There is only one line per try, and ClearLine removes the old one, so nothing has to be grouped under a container. Making the field optional or hiding it would still leave a dead setting. Removing the field and the SetParent call is the cleaner option. I also switch the class and ClearLine comments from XML summary blocks to ordinary comments.

Other things still need a look. I have to check that no other script or HG_Controller reads or assigns HG_Draw.linesParent. I also need to confirm that segments spawned from the prefab are parented to curCurve and not to linesParent. Scenes with a stale serialized reference should just drop it. A test should pin down two things: starting a draw creates "_line" at the root, and a second try leaves only one line object.